Starting a search with an empty or non-numeric start or end address currently aborts with an unhandled format error. The user should get a clear "Address Format Error" message instead, and no search should run. Separately, opening configuration for a module that does not support it leaves its serial port open.

The "startsearch" branch calls StartSearch directly. When an address box holds text that does not parse, such as an empty string, a System.FormatException comes out of it and escapes the command handler. The handler should catch that exception and pass its message to LANNOTRA.EventCenter.Raise, titled "Address Format Error". That way the report goes through the same event path as other errors, not a separate dialog, and the search never starts. Checking each text box ahead of time would repeat whatever parsing StartSearch already does. Catching only FormatException keeps other failures visible. The test should clear txtStart, start a search, and check that exactly one message appears and that it begins with "Address Format Error: ".

In the two configuration paths, the early return after the "Does not support … Configuration function" message box skips closing the port. I will call LANNOTRA.IOAPI.uart_Close(io.usePort) before each return so the next operation can reopen the port.